Several conversion methods in the flow-volume code pass a one-character argument to the shared `KilogramsPerMeterSecond` helpers. That character is written as a raw glyph that looks like an ordinary semicolon, a prime mark or a bare accent. Editors and Unicode normalization can silently swap it for a different code point. Related files already show this drift, and when it happens the helper receives the wrong value. The character each call depends on should be unambiguous in the source and should survive any text tooling unchanged.

`ToBarrelsOilPerHour`, `ToCubicFeetPerMinute` and `ToKilolitersPerMinute` each end with a call to `KilogramsPerMeterSecond.ToPascalsForScientificNotation`. Each call passes a number (863, 853, 874) and a char literal typed directly as a glyph. I can't tell those glyphs apart by eye from ordinary ones. The ';' is meant to be U+037E, not the ASCII semicolon. The 'ʹ' is meant to be U+0374, not U+02B9. The accent is meant to be U+0341, not U+0301. All three are canonical singletons, so NFC normalization rewrites them to their look-alikes. In sibling files, calls with 872 carry '\u0313' where the pairing used elsewhere expects U+0343, and two calls with 940 carry a '·'. That is exactly the damage normalization does, so these raw literals have probably been exposed to it too. I can't tell from how they render whether any of them has already changed.

The fix is to write each character as an explicit \u escape that matches its number: 863 with \u0374, 853 with \u037E, 874 with \u0341. This also fixes the pairings in the other files: 872 with \u0343, 875 with \u0340, 940 with \u0387. Re-pasting the right glyph would fail again the next time a tool normalizes the file, and an escape sequence is pure ASCII. What the helper does with the character stays unclear to me, so I only make sure it gets the intended code point. I also need to sweep the other unit files for any remaining raw non-ASCII char literals in these calls.

A test should call these three methods with a known input and check the exact output string. It should also check, at the char level, that each passed literal equals the expected code point, not its normalized twin. A simple source check that these calls contain no raw non-ASCII character literals would guard against regressions.